The SMS handling in the custom-protocol serial connection still depends on the Phoenix network base types. It uses them for the message list status, for building outgoing PDUs, for phone numbers, for storage locations and for parsing modem dates. The SMS definitions under the custom protocol also still import that namespace. Because of this, the custom protocol cannot be built or maintained without the Phoenix layer, even though it only needs a small SMS subset. The SMS code should rely only on the custom protocol's own SMS definitions. Sending, reading, joining and deleting messages must behave exactly as before.

The serial connector handles SMS in two modes. In text mode, `ReadMessages` takes a `SmsMessageStatus`, maps it in a switch to a list command, and parses each regex match. It uses `CnvrtDateTimeExt.TryParseModemDate` for the date and wraps the storage name and index in a `SmsStorageEntry`. In PDU mode, the send path builds a `CmdMfc` from a `PhoneNumberMfc`. It announces the length as `(PduMessage.Length - 2) / 2` and then writes `PduMessage`. Sender checks compare `PhoneNumberFrom.Value` against the configured numbers. Deletion walks `message.Columns` and reads `Name` and `MemoryIndex`. All of these types probably come from the Phoenix base, and that is the coupling I want to remove.

The custom protocol already has its own SMS definitions namespace. Those files still import Phoenix base, and one of them also imports the logging namespaces. The plan is to give that namespace its own list-type enum, address, submit message, message location and date conversion. Those files then drop the Phoenix and logging imports, and the connector imports the SMS definitions namespace. I could alias the old type names, or wrap the Phoenix types behind thin adapters. Either way the dependency would still exist, so I prefer switching the call sites outright to the local types and their member names: `PhoneNumber`, `Pdu`, `StorageName` and `MessageIndex`.

One naming trap is the date helper. Its static class is called `Convert`, which collides with `System.Convert` in any file that imports `System`. So I call it as `SmsDefinitions.Convert.TryParseSmsDate` rather than relying on the using directive. `SmsMessageMfc` also has to change alongside this file. Its constructors take the storage location, and its `PhoneNumberFrom` and `Columns` members must expose the new address and location types. Otherwise the member accesses here will not compile. I still need to check whether other callers of those members exist elsewhere.

The behaviour must not move. The status switch keeps the same arms: All, ReceivedRead, StoredSent and StoredUnsent each have an explicit case. The default still covers ReceivedUnread and anything unlisted, so the local enum needs all five members. The caller keeps its order: read messages first, then unread ones only if the first read returned the OK string. The PDU length still excludes the leading byte, so the local `Pdu` property must have the same layout, including that leading length byte. If it differs, the modem will be told a wrong length and the write will fail. Sender matching stays an exact string comparison with no normalisation. Joining parts of a message still requires the same identifier and the same sender number.

Date parsing is the riskiest swap. Messages dated more than ten minutes before now are deleted rather than handled. Parts are joined only if they fall within 24 hours of part one. So a parser that read time zones or years differently would silently delete or split messages. I will check that the local parser accepts the same modem date format and gives the same `DateTime`.

Tests should pin down a few things. For a fixed number and text, the submit message must produce the same PDU hex string as before, and the announced length must be `(length - 2) / 2`. Each list type must map to the same list command, with ReceivedUnread falling to the default. A sample modem date must parse to the expected value, and a malformed one must return false. Deleting a joined message must issue a storage select and a delete per location, using the storage name and message index, and must return the last error if one fails.